The project is moving to the newer Quartz release, whose scheduler API is task-based. The automatic-update scheduling code in AboutTransferTool still calls that API as if it were synchronous, so it no longer builds against the new package. The job class also no longer satisfies the job interface.

The wanted outcome is that the daily auto-update keeps working exactly as before. Scheduling again should still replace any earlier job. Ending should still remove the job before shutting down, and shutdown should still wait for running jobs. This keeps unattended updates reliable after the upgrade.

Today the scheduler code calls the Quartz methods directly and uses their results as plain values. It takes the scheduler from factory.GetScheduler() and branches on CheckExists(m_job.Key) as a bool. It then calls DeleteJob, ScheduleJob and Start one after another. End deletes the job and then calls Shutdown(waitForJobsToComplete: true). Execute is a void method that logs and invokes the Action stored in the JobDataMap.

In the new API each of these calls returns a Task, and IJob.Execute must return a Task. So the bool test no longer compiles. The other calls, apart from the GetScheduler assignment, would compile but become fire-and-forget. That would quietly break the ordering the comments rely on: the old key must be gone before ScheduleJob, and the job must be deleted before Shutdown so its trigger cannot fire again while jobs are awaited.

I could make Start and End async, but their callers are probably synchronous application start and exit paths, and the async change would spread through them. Instead I block on each call with GetAwaiter().GetResult(). This keeps the ordering and lets exceptions surface unwrapped rather than as AggregateException. Blocking on the UI thread could in principle deadlock if Quartz resumed on the captured context. I will check that its internals do not rely on the UI context.

Execute keeps running the update action synchronously and returns Task.CompletedTask. The using for AboutPlugin.OrganizationUpdateHotProfile appears unused here, and I drop it after confirming nothing in the file needs it. I also add System.Threading.Tasks.

Alongside this, TransferToolBridgeManager.Initialize moves in app startup. It now runs only in the MultiplexStarting branch or in the instance that holds the mutex, so a secondary launch no longer starts the bridge.

Tests should pin down three things. Calling Start twice leaves a single job with the new trigger. End removes the job and returns only after shutdown completes. Execute invokes the stored Action and returns a completed task.